Choosing a training from the teach popup (base, challenge or advance) goes nowhere today. The tutorial state does nothing when it is entered, so no teach level loads, no battle starts, and the player sits in an empty state. The three trainings should work end to end. Each one should load its own teach level and start it as a PVE level with no player teams, because the tutorial spawns its own units. The tutorial's managers should then be told the teaching has begun, so a player can actually play a training.

Right now TutorialView's OnEnter and OnExit are empty, so entering the tutorial state loads nothing. I want OnEnter to read LoadingLevelConfig.to_view and pick a level: GlobalDefine.LEVEL_TEACH_NORAML for TeachTrainChallenge, LEVEL_TEACH_ADVANCE for TeachTrainAdvance, and LEVEL_TEACH otherwise. It then loads that level additively. The loading state has to send trainings here, so LoadingLevelView will flag the three TeachTrain views and switch to GameState.TEACH on its first Update. The level has probably not finished loading when OnEnter returns, so I can't set it up there. Instead, Update polls for the object tagged "GameController" and does the setup once, guarded by a flag that OnEnter resets so a second training works too.

The setup mirrors how a PVE battle is entered. I pass an empty CombatTeamInfo list to UpdatePveTeamMsg, since the tutorial makes its own units. Then ChangeCurrentLevel(1, controller) runs, and if it fails I stop, though the flag stays set so I don't retry every frame. After that I add GameStrategyPVE to the controller, init CombatStrategy, and set m_BattleTeachStart to true. I'd rather reuse the normal level-entry path than write a tutorial-only loader. Otherwise the level manager wouldn't know about the level and the controls wouldn't bind.

Other files need small changes. BattleTeachManager should mark CombatUILoadComplete, because its interface is the battle UI the level waits for. SetCharactor should go through OnPlayerHeroSpawn so the hero is handled like a real player's hero. The welcome panel's OldPlayer, Normal and Advance values should alias the combat enum values. A test should check that each button loads the right level, that setup runs exactly once, and that a failed ChangeCurrentLevel does not add the strategy.